The grid feedback image component has two methods, isErrorMsg and isCheckMsg, whose names read like boolean queries. They actually set the image's texture to the X or the check mark. Anyone reading the level managers' setup code could take them for state checks. Callers should get names that say the methods change the displayed image, while the behaviour stays exactly the same.

In GridCaseImgGUI, isErrorMsg assigns imgX to myGuiTexture.texture and isCheckMsg assigns imgCheck. Both return void, yet the "is" prefix promises a query. Every level manager (Lab1Lev1 through Lab1Lev4, Lab2Lev1, Lab2Lev3, Lab2Lev4, plus one more manager using LevelMng) calls them once each at setup, on the error image and the success image. In this file the calls come right after SetPixelInset. I'll rename them SetErrorImg and SetCheckImg, which matches the component's existing setter style of SetImg, SetCenterX and SetPixelInset. I'm not adding new methods and keeping the old ones as wrappers. That would leave the misleading names in place, and every caller is in this project, so a clean rename is cheap.

The methods are virtual, so I still need to check whether any subclass overrides them. Any SendMessage or string-based invocation using the old names would also fail silently and needs the same check. Beyond that, the rest of the project should compile with no leftover references. A test should confirm that the error image ends up showing imgX and the success image shows imgCheck after manager setup.